The flow tests only cover the main menu with an empty first slot, so nothing checks what happens when a save already exists there. We need coverage for a saved slot. Pressing X should warn before deleting and keep the file on No. On Yes it should delete it, and B should then return to the start screen. Pressing A should load the save and play with its data (10 lives).

Right now every GameRun starts the game against a fresh temp save directory with nothing in it, so the menu always shows an empty slot. The delete-confirmation and load paths are never reached. To test them I need the game to find a real save on startup. So the harness needs a way to start with the first slot already saved: copy a fixture save file from the test output's data folder into the Selnetor_Save_Data subfolder the game reads, and expose its path so tests can check it. I'm keeping the old params-only constructor by chaining it to the new one with false, so existing tests don't change.

For delete, the order matters. The first X answered with A must come back "No" and leave the file in place, which proves the default is the safe answer. The second X, with UP then A, must say "Yes" and remove the file. I wait briefly after each answer before checking the filesystem, because the write is probably not synchronous with the log line. Loading a save goes through LoadingScene, which can be slow, hence the long gameReady timeout before START. The check is that MainGame is in state GAME and player.lives_left reads 10 from the fixture. That proves the data came from the file and not from defaults.